The worksheet-name getter and the internal GetIndex lookup use vague local names (strArr, retVal) that hide what the values mean, which makes the code harder to read and maintain. The locals should have descriptive names, and nothing about how the code behaves should change.

The property that returns worksheet names throws ExcelWorksheetIndexException when the collection is empty. Otherwise it fills a string array with each worksheet's Name in collection order and returns it. GetIndex walks Worksheets with a counter. It returns the counter when an entry's _Name equals the given Name under a plain == comparison, and returns -1 when nothing matches. The generic names strArr and retVal don't say that one holds the sheet names and the other is the position being searched, so I'm renaming them to names and index.

This is a rename only. I'm keeping the loop structure, the exception message, the -1 sentinel and the counter's byte type exactly as they are so behaviour can't shift. The byte counter in GetIndex probably deserves its own look later, since it is narrower than the int the method returns. Both variables are locals, so no callers need to change. Existing tests should pass unchanged: they should cover the exception on an empty collection, names coming back in order, and GetIndex returning the matching position or -1.